In the CardPack tower-equipment checks, the local that receives each equipped item from the lookup is named `temp`, which says nothing about what it holds. It should get a name that makes plain it is the equip enchant attribute for that slot. The checks must behave exactly as they do now.

Two methods in CardPack walk the tower equip list for a card's ResID at EnhanceLevel + 1. For each non-zero cfgId they look up the slot index in GetTowerEquipedInfo(card.InstanceID) with TryGetValue into a local EQUIP_ENCHANT_ATTR. The first method returns true as soon as it finds a non-null entry. The second returns false as soon as one is null. In both, that local is called `temp`, which hides that it is the equipped attribute record for the current slot.

I am renaming it to `equip` in both methods so the two null checks read as "is this slot equipped". This is a pure rename. The loop, the index counting and the return logic stay as they are, so no behaviour changes. I need to check that `equip` does not clash with any other name in those scopes. A test would only need to confirm that both methods still give the same true/false results for cards with no slots filled, some filled and all filled.